A test in Tests.EvreTix opens a firm's card under a fake services environment. On closing, the card saves its grids' layouts and design level into the user's settings folder. The test leaves those files behind, so they leak into the developer's real settings and into later tests. The test should clean up only the files the card wrote and leave everything that was already there.

Today the test saves Globals.Ctx and Globals.CurrentFirm before the try. In the finally block it restores them and deletes the firm's RDSYSVALS rows. It does nothing about the files the card writes when it closes. Those files go to the UserConfig folder under Globals.GetSettingsLocalPath(), in a subfolder named by Globals.UserID. So every run leaves layout and design-level files there, and they can change how later runs or the user's own session open the grids.

I can't just wipe the folder, because it may hold the user's real settings. So before the try I list the files already in it, and in the finally block I delete only the files not in that list. The folder may not exist before the run, or may still not exist afterwards. Both cases have to yield an empty list, not throw. One gap remains: a file that already existed and gets overwritten keeps its new content. The change accepts that. A test should check that no new file is left in that folder after the card closes, and that files already there survive.